The JSON parsing in the remote services is hard to read because the parsed objects have meaningless names. In the activity-entry parser, each entry's object is called `root2`, and in the teacher and course lists elsewhere the variables are `o1`, `oo1`, `oid1`, `o2` and `oo2`. Reviewers keep having to trace back what each one refers to, and the odd names invite mistakes when someone edits a field. I want these variables renamed after what they hold, so the code reads clearly. Parsing behaviour, field keys and results must not change at all.

The activity parser is a lambda, `perseJsonValuerActivity`. It takes an `IJsonValue`, turns it into an object with `SafeGetObject(null)`, and reads the `timestamp`. When `isDocumentAttachmentSupported` is set, it switches on the `type` field. The cases are "messsage"/"message", "submission", "distribution" and "comment", and each reads its own set of named fields. Otherwise it decides by whether `submission_number` and `document_id` are null. Every read goes through a local named `root2`. The name suggests a second root document, but the value is just the current array entry. That misleads a reader into looking for a `root1` or some relationship between the two.

There is no behaviour bug to fix, only naming. I'll rename `root2` to `entryObject`, which matches the lambda parameter `entry` and says that this is the entry as an object. The sibling code that walks the `teachers` and `courses` arrays has the same problem with `o1`, `oo1`, `oid1`, `o2` and `oo2`. These become `teacherValue`, `teacherObject`, `teacherId`, `courseValue` and `courseObject`, in every loop over `courses`, not just the first. I'll keep the value/object pairing in the names, because both forms live in the loop and the split shows where the null check happens.

I could also fix the other odd names nearby, such as `timestemp`, `perseJsonValuerActivity`, `attachement` and `RemoteSubmisionActivity`, or pull the repeated document-field reads into a helper. I'm deliberately not doing that here. `RemoteSubmisionActivity` is a type name, so renaming it reaches into other files. A helper would change structure in a change that reviewers should be able to check mechanically. The "messsage" case label is a string the server may actually send, so it must stay exactly as is. Renaming a local is safe only if every use changes and nothing else does. I'll make sure no `root2` use is left behind and that the new name doesn't shadow anything else in the enclosing method.

Key strings, defaults and branch order all stay as they are. That covers `submission_author_id` versus `document_author_id` in the different cases. It also covers the comment case using non-nullable `SafeGetNamedInt64("attachment_snapshot")`, while the submission case uses the nullable variant. Those asymmetries look suspicious, but changing them would alter what comes back for some payloads, so they are out of scope here. The comment about skipping teachers with id 0 while keeping courses whose id or group id is 0 still describes the logic correctly after the rename.

The compiler catches any missed rename, since the old identifiers simply won't exist. The remaining risk is renaming a variable to one that already exists in scope, like `teacherId`, and the build would flag that as a conflict only if the existing one is another local, not a field.

Tests should pin down that the output is unchanged. For the activity parser, feed one entry of each `type` with attachment support on. Then cover the three null-based branches with it off. Assert the resulting activity type and the fields it carries, such as the timestamp, ids, page count, read flag and attachment kind. For the teacher and course parsing, check three things: non-object entries are skipped, a teacher with id 0 is dropped, and a course with id 0 is kept. If such tests already exist, running them before and after the rename is enough.